The equation and element types, Equation among them, live in a namespace called Auxiliaries2. That name says nothing about what the types are, and it is easy to confuse with the separate Auxiliaries namespace. Move these types into a namespace with a meaningful name and update everything that refers to them, including the fully qualified casts in the Contracts holder code. Readers should be able to tell at a glance where the model types belong.

In the Contracts class, AttachHolder casts the IStockHolder to global::Auxiliaries2.Equation three times, once each to add the started, stopped and failed handlers, and then raises Opened. DetachHolder casts the same way to remove the handlers and then raises Closed. The doc comment also names Auxiliaries2.Equation as the type that must back the holder, or the cast throws InvalidCastException before any handler is added. I am moving the element types to the SfmElements namespace. Because these references are written as fully qualified global:: names rather than pulled in through a using directive, each one has to be rewritten by hand to global::SfmElements.Equation, and the comment has to change with them.

I am keeping the behaviour exactly the same. The repeated casts, the handler order and the timing of Opened and Closed all stay as they are; this is only a rename. The same edit has to reach the element source files, every using Auxiliaries2 directive, and the other fully qualified references, such as the ItemViewer and ItemEditor model fields, the Overlays OnAttach and OnDetach overrides with their h type, and the null-argument SetModel casts in the equations panel. I also need to check for any leftover reference, including in strings, reflection or serialized type names. Those would still build but break at runtime. No new test is needed beyond a clean build. Existing tests that attach and detach a holder should keep passing, and a non-Equation holder should still throw InvalidCastException.